Several job test classes each carry their own private copy of a helper that finds the file the phone last opened, and of one that runs pdftotext on it. The copies have drifted: some check that the file exists and some do not, and they quote the path differently. The tests should share a single, consistent version of these checks.

Today one test class has an OpenedFile that asserts the file exists, plus a Run helper that it also uses with pdfinfo. Another class has an OpenedFile that skips the existence check. Four classes each define their own PdfText: two build an argument string by wrapping the path in quotes, one uses ArgumentList, and one goes through Run. Yet another class parses the [open-file] line inline. I want all of this in the shared base class the job tests already inherit, next to the helper that returns the Home screen. OpenedFile becomes protected and always asserts File.Exists. Pdf(tool, path) passes the path through ArgumentList, which avoids the quoting issues of the string form, and adds "-" only for pdftotext. PdfText wraps it.

Every class then drops its private copy. The pdfinfo call switches from Run to Pdf, and the inline parse switches to OpenedFile. Each class's using directives probably need a check. No new test is needed; the existing PDF assertions should still pass. The stricter existence check now also covers tests that did not assert it before.